Habitat model runs launched from the run dialog have only one end-to-end test. It covers a raster model whose cells count only when enough habitat lies nearby. Nothing checks that a model with interior edge conditions lowers the score of cells at a stand's edge that meet those conditions. That path can break without anyone noticing. I want it covered against the same three imported stands, so both model kinds are checked for the per-stand mean habitat values they store. I also want the dialog's model tree to label each saved model with its name.

The current test does everything in one method. It imports the three stands, plants stand 2, simulates volume, and builds a raster model on 25 m cells with a neighbourhood requirement of 1.2 ha within 200 m. It then saves the model, runs it from the dialog, and deletes the saved .HModel file in a finally block. Finally it opens the result context and checks the stored model name, the optimization link, and each stand's period and MeanHVk. Adding a second scenario by copying all of that would duplicate the whole dialog run and the database checks.

I'll pull the shared steps into a private `run` helper that takes a factory from model name to HabitatModel. The helper keeps generating the unique "Capercaillie " + Guid name, because the model is saved to the common HabitatModels directory and the name has to be unique. It saves, runs, cleans up, and asserts no errors. It then checks what every run should satisfy: the single stored model has the right name, the habitat simulation points at the single optimization, and every joined result is in period 0. It still clicks "saveToolStripMenuItem" and returns the MeanHVk values in the order of the imported units. Each test then compares that array against the expected one, which reads much more clearly than three tuple asserts. A factory fits better than passing a ready-built model, because the name is only known inside the helper. The volume ResultProperty and a small `volumeIs(operator, value)` helper become static members, so both tests build their condition lists the same way. The first test keeps its model parameters and still expects 1, 0.5 and 0.

The new test uses a raster model with no 0.5-score conditions, no neighbourhood area, and the neighbourhood flag off. It sets an edge score of 0.5 over 25 m on 25 m cells, and its interior edge condition is volume less than 50. Stands 1 and 3 hold about 89 m3/ha and so score 1. Stand 2, at about 2 m3/ha, meets no habitat condition and scores 0. Stand 1 lies beside the young stand, so its column of four cells adjoining stand 2 drops to 0.5, giving (12 + 4 × 0.5) / 16 = 0.875. Stand 3 lies apart and keeps 1. The expected array is therefore 0.875, 0, 1. This pins down three things: the edge lowering applies only on the side that meets a qualifying stand, it reaches exactly one 25 m cell deep, and a stand with no habitat is not raised by the edge rule.

Some details matter for correctness. The value dictionary is keyed on TreatmentUnitGuid, so a stand with two stored results would throw rather than pass silently. The period check runs over every value, not just the three looked up. The helper opens its own result context after the run instead of relying on a configuration captured earlier; that context comes from the active project's ResultConfiguration.

Outside the test, the dialog's model tree currently labels nodes with `model.ToString()`. I'll label them with `model.Name` instead, so users see the saved model's name. The dialog-driving part of the helper probably needs this to pick out its uniquely named model, though I should confirm how that selection is done.

The whole scenario has to leave no saved model file behind, whichever assertion fails. The finally block that deletes the .HModel stays inside the helper around the run, so both tests get that cleanup.